The paper-size combo box's selected-value property has a getter that keeps an index counter it never reads. The setter names its loop variable `value1`, which sits confusingly next to the `value` keyword. Tidy both so the property is easier to read, without changing what it does.

The getter declares `int index = 0` and increments it on every non-matching pass over the `PaperSizeEnum` values. It only ever returns the matching enum value or `PaperSizeEnum.PaperDefault`, so the counter is dead. I can drop the declaration and the increment, and the lookup stays the same. I am not reworking the getter to use the index or a direct parse: it matches by comparing `value.ToString()` with the item's `Value`, and I want to keep that behaviour exactly.

The setter really does need its `index`, because it assigns `SelectedIndex` from it, so that counter stays. There I only rename `value1` to `paperSize`, so the comparison against the implicit `value` no longer reads like a typo. The early return when `Items.Count <= 0` and the `break` on a match stay as they are. A test should check that setting and then getting a size round-trips, and that the getter still returns `PaperDefault` when nothing is selected.